The event-removal methods in this file are hard to read. In each of the six remove paths, the loop that finds and drops a sink helper uses meaningless local names, num1 and num2. The index is also advanced through a temporary that is then copied back. A reader has to trace the loop to see that num1 is the list count taken before removal, which is what decides whether the connection point gets torn down. The loop variables should say what they are, and the loop should read as a plain scan. Behaviour must not change at all.

Each of the six remove methods here follows the same shape. It returns early if m_aEventSinkHelpers is null, and it stores the list's Count in num1. It returns if num1 is not positive, and then it spins in a while (true) loop starting at index 0. When the current helper matches, it calls RemoveAt(index) and then Unadvise with the helper's m_dwCookie. If num1 > 1, it stops there, because other subscriptions keep the connection point alive. Otherwise it calls Marshal.ReleaseComObject on m_ConnectionPoint, resets the fields (m_aEventSinkHelpers becomes null), and breaks. On no match it computes num2 = index + 1, breaks if num2 >= num1, and otherwise copies num2 back into index.

Nothing here is broken. The problem is that num1 and num2 carry no meaning. The key fact is that num1 holds the count before the removal, which is why "num1 > 1" means "others remain". That fact is only visible because someone wrote a comment to explain it. The num2 detour adds a second variable that does nothing a plain increment wouldn't do. I'm renaming num1 to count and replacing the num2 dance with index++ followed by the same bound check, index >= count. It's a mechanical change, and I'll apply it identically across all six methods so they stay in lockstep. The comment that names num1 needs rewording too, otherwise it points at a variable that no longer exists.

I considered collapsing each loop into a for loop. Some related files already use that pattern: they take Count into count and iterate with i < count. It would read a bit more naturally. But here the structure has an early return when count is zero, then an unconditional loop that tests the bound after incrementing. Keeping that exact shape makes it easy to check by eye that behaviour is unchanged. Converting to for would mean re-arguing the bounds in six places for little gain. The name count already lines up with some of the related files, which is most of what I want.

The edge cases are the ones the current code already handles, and I need to keep them exactly. A null list returns immediately. An empty list returns before the loop. A match when count is 1 goes down the teardown branch. A match when count is greater than 1 leaves the connection point in place. Scanning the whole list with no match exits once index reaches count and changes nothing. The ordering of RemoveAt before Unadvise stays as it is, so the existing comments about what happens if Unadvise throws remain accurate. I won't touch the match condition or the teardown body.

Beyond this file, the neighbouring event-wrapper files are getting the same kind of cleanup. In those, helper locals named tmp or obj become sinkHelper, and the out parameter in Init becomes connectionPoint. None of that crosses file boundaries, because these are all locals. Other wrapper files may still use num1/num2 or tmp, and I should sweep the rest of the project for those so the naming ends up consistent everywhere.

Since the intent is zero behavioural change, tests should pin down the observable outcomes of the remove paths. After adding and removing a single handler, m_aEventSinkHelpers should be null and the connection point released. After adding two handlers and removing one, the list should hold one entry and the connection point should still be live. Removing a handler that was never added should leave the list and connection point untouched. Removing a handler from a null list should do nothing. Each case should cover all six events, so a slip in one copy of the loop shows up.